The public range interface promises more than the library delivers. FormulaR1C1 just hands back the A1 formula, HasExternalFormula only looks for a "[" in the formula text, IsBlank and RowGroupLevel look only at the first cell or top row, and FindFirst and MergeWith repeat what other calls already do. The range and rich-text interfaces should list only members that really do what their names say, so that callers do not rely on misleading answers.

Reading the range implementation, several IRange members are thin or misleading. FormulaR1C1 forwards to Formula in both directions, so no R1C1 conversion ever happens. HasExternalFormula returns true whenever the formula contains "[", which would probably also match structured table references. IsBlank checks only FirstCell, so it is not about the whole range. RowGroupLevel reads only the row at m_iTopRow. IsGroupedByRow and IsGroupedByColumn just compare a level with zero. FindFirst calls m_worksheet.Find and takes the first element of the result. MergeWith builds a bounding range and quietly returns null when the other range is on a different sheet.

I could try to make each of these correct. But a proper R1C1 translator or real external-reference detection is a big job, and a half-fixed member is still a trap for callers. So I am taking them off the interface and out of RangeImpl. I am doing the same for HasBoolean and CellStyleName, and for the rich-text members IsFormatted, SetFont and ClearFormatting. Their implementations live elsewhere and still need a look, so only their interface entries go for now. FindAll, IntersectWith and ColumnGroupLevel stay as they are.

Any caller of these members across the solution has to be updated, including tests. In the cell-value test, the check on A2 should read the Boolean value directly instead of HasBoolean. Tests should keep checking that booleans, numbers, formula values and display text still come back correctly through the members that remain. After that, a full build will catch any references I missed.